The leaderboard screen in the menus doesn't show its own backing and layout, and that art stays on screen after leaving. Coming back from the tracking confirm also leaves the screen dark. Entering the leaderboard should show its table from the first page with the leaderboard title, and leaving should clear it.

When entering state 45 today, the code works out m_leaderboardMaxPages inline, then calls initLeaderBoards, which goes straight to initLeaderBoardsMenu. It never loads or shows the leaderboard quad group, never resets the current page, and never sets a title. The exit path hides the volume group for the sound options screen and does the same for game complete, but has nothing for the leaderboard. Separately, the state setup that loads group 72 and plays anim 130 is reached from the tracking confirm behind a fade out, and it never fades back in.

I'll write a separate initLeaderboard that sets the page count, sets m_leaderboardCurPage to 0, loads and shows GROUP_LEADERBOARD, and calls initTitle with STRING_LEADERBOARD. I won't reuse initLeaderBoards, because that one drives the menu variant. On exit, when the state is STATE_LEADERBOARD, I'll hide the group, matching the volume case. I'll also add startFadeIn to that setup. A test should cover three things: entering the leaderboard shows the group on page zero, leaving hides it, and fewer than 24 cleared events limits the page count to career sectors.